The SenceAnimation class is hard to read because many private fields and locals have misspelled or misleading names. Examples are _arrorwHeight, _rightLienOffsetY, _linebursh, _imageHight and defaultScoruce, plus a TimelineCollection named "connection" and path figures called xFigure and yFigure. The capitalization is also inconsistent, as in _LeftlineOffsetX. Please clean up these names so they are spelled correctly, follow one convention and say what the thing actually is. The animation's behavior, layout and timing must stay exactly as they are today. The class's public surface, including the constructor, must not change.

This class builds a small animated scene on a Canvas. Two stroked Paths run from the canvas corners up to an arrow image placed at x. A glowing Ellipse travels along each path, driven by DoubleAnimationUsingPath on a TranslateTransform. A second copy of the arrow image fades its Opacity from 0 to 1 on the same 5 s Duration. The logic is fine. The names are the problem. Fields carry typos like _arrorwWidth, _linebursh, _ellipseFillBursh, _rightLienOffsetY and _imageHight. Two fields, _LeftlineOffsetX and _LeftlineOffsetY, break the lowerCamel underscore style the rest follow. Locals are worse: "converation", "defaultScoruce" and "scorceHight" are misspellings. The TimelineCollection is called "connection", which suggests something unrelated. The figures that define the dot routes are called xFigure and yFigure, but each one is a full 2D route and both X and Y are read from it.

I am doing a pure rename, with no restructuring. The class is already explained by detailed comments with concrete coordinates, such as 378 and -24 for the arrow and (5,30) → (18,0) → (383,0) for the left line. Any change to arithmetic or ordering would make those comments untrue and risk visual changes. I could also fold the duplicated left and right timeline builders into one helper, or reuse one ImageSource for both images. Either would be a behavioral or structural change, and that is out of scope here.

For the chosen names I follow what each thing is. Brushes become _lineBrush and _ellipseFillBrush. The second image becomes _imageHighlight, since the comments already describe it as the highlight that fades in. Its source becomes highlightSource. The collection passed into CreateLeftTimeLine, CreateRightTimeLine and CreateEllipseTimeLine becomes timelines, both as the local in CreateStoryboard and as each method's parameter. Both route figures become ellipseFigure, since each sits in its own method scope. The PathFigureCollection on the left side becomes ellipseFigures. I leave leftanimateX, doubleKeyAni and the method names alone. Renaming methods would widen the change, and the class name and namespace spelling stay as well, since outside code probably refers to them.

Every use has to move in step. _imageHighlight appears in the positioning code that runs before CreateStoryboard. It also appears in CreateItems, in the Storyboard.SetTarget call and in the standalone BeginAnimation call at the bottom. _leftLineOffsetX and _leftLineOffsetY are used throughout both the line figure and the dot figure on the left. _rightLineOffsetY is used the same way on the right. Missing one use would normally fail to compile. A field rename could still silently bind to a different member if a similarly named one existed. I'll check the file's other fields and any partial class for clashes. Everything touched is private, so nothing outside the class should need changes. I'll still search the solution for reflection or string-based references to these names, such as the PropertyPath strings. Those reference UIElement and TranslateTransform members, not my fields, so they are unaffected.

Some quirks stay as they are because they are behavior. The left dot animation uses a flattened geometry and the right one does not. The final BeginAnimation uses Ellipse.OpacityProperty on an Image. RenderTransformOrigin is set to (2,2). Changing any of them is a separate decision.

For verification there is no logic to unit-test beyond a successful build. A reasonable check runs the scene with a known x and canvas width. It should confirm the arrow images still land at x minus half the arrow width and at top -24, and that both dots still trace their lines and restart every 5 s. It should also confirm the highlight image still fades in over the default on each cycle.